When a host form calls disableGroup() or enablePointgroup(false) on the point-value selection control before the control has loaded, the "Punktgruppe" selector still shows up. The control's Load handler makes it visible again and throws away the caller's choice. The selector should stay hidden, or stay shown, as the host set it, whether the call comes before or after Load.

Right now xctrlPunktwerteAuswahl_Load sets lc_comboBoxEdit_PUNKTGRUPPE.Visibility to LayoutVisibility.Always every time, without conditions. Its own comment admits that an earlier disableGroup or enablePointgroup(false) gets undone. The setters only change the layout item's visibility directly and don't record what the caller asked for. So when Load runs it has nothing to respect, and a host that sets up the control right after constructing it loses that setting. One option is to delete the reset in Load completely. But then Load no longer puts the item into a known state, and the designer default would decide it. I'd rather keep one explicit place that applies the state. So I'll add a private field, mGroupVisible, defaulting to true to match the current default-visible behaviour. Both setters will write to it, and Load will map it to Always or Never.

Every entry point has to update the field. That means enablePointgroup for both true and false, and disableGroup. Otherwise a later enablePointgroup(true) after disableGroup would be wrong on Load. The other disable methods, like disableNumber, probably have the same before-Load problem and still need a look. A test should call disableGroup before the control loads and check the item is Never afterwards. It should also cover enablePointgroup(false) followed by enablePointgroup(true) before Load giving Always, and no call at all still giving Always.